In the Preview scene, the footers do not show their measure unit label correctly. The Footer3D and FooterHeaderMinimal footers keep their "_mesureUnitText" directly at the top of the prefab. They expect it inside a "_mesureUnit" box that the footer shows and hides. The ExternalViewer scene already builds this layout. The Preview scene should build its footers the same way, so the unit label appears and hides as it should and the 3D footer is present under the Canvas.

Today the ExternalViewer scene calls NestFooterUnitLabel(view). It takes only a ViewExternalViewer and hardcodes both the prefab component, FooterControlsViewExternalViewer, and the prefab name, "_FooterControlsExternalViewerPrefab". It gives that prefab its own Canvas. It makes a "_mesureUnit" RectTransform box under the prefab and moves "_mesureUnitText" into the box. The Preview scene setup sets up hand menu buttons, the VR options panel and laser layers. It never does this nesting for its two footer prefabs, so their unit text stays at the prefab top, where the footer code probably does not look for it.

I want one helper that works for any view and any footer. So I make it generic over the component type and pass in the prefab name. I widen the view parameter to AbstractView. I leave the prefab name at the call site rather than splitting the helper into copies. The Canvas step belongs only to the ExternalViewer, since the other footers are not their own canvases. So I take it out of the helper and return the prefab transform, and the ExternalViewer call adds the Canvas on that transform itself. The Preview setup then nests the unit label for Footer3DViewPreview ("_Footer3DPrefab") and FooterHeaderMinimalViewPreview ("_FooterHeaderMinimalPrefab") before AddCanvas. I still need to check that both prefabs really contain a "_mesureUnitText" child, because Find would return null otherwise.

The VR preview test should confirm that "Canvas/_Footer3DPrefab(Clone)" exists after the ruler sequence. That shows the footer is built under the canvas in the Preview scene.